Swords the server grants for things done outside the app, such as identifying an episode or an external unlock, never reach the reward overlay. The player's state lists these banked swords, but the reward queue only replays pending chests and whatever comes in live through backend signals. The player gets the sword without ever seeing an unlock moment. When reward listening starts, each banked sword from these out-of-app sources should be queued and shown in the overlay like other rewards, one at a time. The banked-reward view needs to be told which sword to show and where it came from.

The reward controller builds a queue of reward actions from backend signals: credits, sword unlocks, content items, chests and spraypaint. Each event goes to the overlay's views through a C# event such as OnSwordUnlock or OnChest. When listening starts, it also calls ShowPendingChests so that chests still pending on the player are queued again. Nothing looks at swords the server has already banked on the player's state. A sword granted by a command that runs outside the app sends no live signal the controller handles, so it is never queued. That is the gap.

I'll handle it the way pending chests are handled. Right after ShowPendingChests, a second pass walks the player's swords and queues one reward action per sword whose cmd is "episode-identify" or "sword-external-unlock". Those two are the sources the banked view names. Each action raises a new event carrying the MeResponseVO.State.Sword record. That record holds the id and the cmd, so the view can say where the sword came from. I could fake a SwordUnlockData and reuse OnSwordUnlock, but the record's type and its source command would be lost, and the existing sword view would show it as an ordinary unlock. A separate event is cleaner. The state comes from the injected Player, so the constructor gains a Player parameter next to PlayerController. Zenject resolves it, but every binding or manual construction of RewardController probably needs a look.

Edge cases: the filter matches exact strings, so any other cmd value is skipped on purpose. Like ShowPendingChests, this runs each time listening starts. If it starts more than once while those swords are still in the state, they may be queued again, and whether the server clears them after they are shown needs checking. The lambda captures the foreach variable, which is a fresh variable per iteration in C# 5 and later, so each action keeps its own sword. If swords is null the Where call throws, so I should confirm the state always fills it.

Alongside this, namespaces are being flattened: the controller moves to Common.RewardOverlay, and its usings change to CalvaVan.Utils, Common.Signals and Common.User. Other files follow the same rename. A test should sign in a user whose state carries banked swords from both commands plus one from another source. It should subscribe to OnBankedSwordUnlock, drive the overlay through TriggerNextReward until it closes, and check that only the two matching swords appear, each with its id and cmd.